While searching for an opponent, a live-room-info response for a room with no joined users makes the handler throw before it does anything. When the handler deletes one of the user's own extra rooms, it then keeps processing that deleted room. Matchmaking should handle both cases cleanly.

Right now OnGetLiveRoomInfo starts with a Debug.Log that reads eventObj.getJoinedUsers().Length directly. An empty room probably comes back with a null joined-users array, so the log line itself throws a NullReferenceException. The connection and searching checks, and everything after them, never run. The fix is to log 0 when the array is null. That keeps the diagnostic line and avoids dropping the whole log just to dodge the null.

The second problem is in the branch that calls sc_AppWarpKit.DeleteRoom for the user's other rooms, which exists because a user may only be in one room. After that call, execution falls through into the code that reads joinedUsers and handles the room as a match candidate. That means a room we have just asked to delete can still be treated as a live room. I'll return right after DeleteRoom so the deleted room is never considered again.

I still need to check that the rest of the method handles a null joinedUsers safely, because the early return covers only the delete branch. A test should cover two cases. First, a room-info event with null joined users should not throw, whether or not the user is searching. Second, a room that hits the delete branch should cause exactly one DeleteRoom call and nothing further.